The position forecast query filters lines on the header workflow state being Approved, but it refers to the enum as RALRANORWorkFlowState, a name that does not match the enum's actual name. The code should refer to the workflow state enum by its correct name so the file builds and the Approved filter keeps working.

The forecast criteria are built as a chain of binary nodes, and one of them compares the view's header workflow state field, __k_HeadWorkflowSTate_ID, against the integer value of Approved. That value is taken from RALRANORWorkFlowState, with a capital F, and the enum is probably declared as RALRANORWorkflowState. Only the type reference is wrong. The field, the OpEqual comparison and the OpAnd chaining are all fine, so the fix is to correct that one name.

Other files are renaming references in the same way, such as LeaveReqNature to SDSLeaveReqNature and the DRABETRO field IDs to SDS ones. So I should search the rest of the project for the old WorkFlow spelling. The casing of the field name HeadWorkflowSTate is odd, but it should stay unchanged. A test should build the forecast query and check that only lines whose header is Approved are returned.